In the characteristic method that writes a single converted value into an array at a given index, the local holding the result is named `value2`. That name says nothing about what the variable holds, and it sits beside a parameter called `value`, so the two are easy to confuse. Over the method the local first holds the converted scalar, then the whole destination array, and a reader has to trace each assignment to follow it. I want the local renamed so the method reads clearly, with no change to its behaviour.

The method declares `object value2 = null` and builds on it. In each supported branch it stores the result of `CopySingleValue` in `value2`. If that result is null it returns false. Otherwise it writes the result into `destinationArray` at the given indices: x, y, z for the first branch and x alone for `ValueBlock`. It then reassigns `value2` to `destinationArray` itself. After the switch, a null check adds a message unless `message.Type` is already `CopyMessageTypes.Error`, and finally `destinationValue` is set from the local. With `value2` right next to the input `value`, it is easy to misread which one is passed to `CopySingleValue` and which one goes into the array.

I'm renaming it to `copiedValue`, since it always holds the output of the copy step, even after it is reassigned to the array. I considered also splitting it into a scalar and an array variable, or assigning `destinationValue` directly inside each branch. Either would change the control flow, including how the post-switch null check behaves, so I'm keeping this to a pure rename. Every use has to change together: the declaration, both `CopySingleValue` assignments, both null checks, both `SetValue` calls, both reassignments to `destinationArray`, the check after the switch, and the final assignment to `destinationValue`. A missed use would either fail to compile or, worse, keep referring to the wrong name.

The variable is local, so nothing outside the method can depend on its name, and no callers need to change. Existing tests for this method should pass unchanged. What they should keep pinning down is that a successful copy places the converted value at the right index and returns true. A null conversion should return false and leave `destinationValue` untouched, and out-of-range indices should still throw `ArgumentOutOfRangeException`.